Our generated Ebx types all hash with the same FNV-style fold, but each one spells out the offset basis and prime as bare numbers, some in decimal and some in hex. The constants should be defined once and shared, so they are readable and consistent, while every type keeps producing the same hash values as today.

In this file, GetHashCode starts from (int)2166136261 times 16777619, XORs in _TextureNameHash, and then multiplies by 16777619 and XORs in each remaining field in turn. Sibling types repeat the same numbers, and some write them as 0x811C9DC5 and 0x1000193. Those are the same two values, but nothing in the code makes that clear, and a typo in any one copy would quietly change its hashes. I want one shared definition with Init and Prime that every type uses. Init must be typed int so that its value stays the wrapped -2128831035. The call sites keep their current structure, including the unchecked wrapper and the field order. The existing comment says the first step is unchecked so the constant product wraps instead of failing to compile. If Init and Prime are consts, that product is still a constant expression, so the wrapper stays.

The other Ebx types need the same substitution. Where a site casts the prime to Int32, keeping the cast is harmless. A test should fix a few instances with known field values and check that GetHashCode returns exactly what the literal constants produced.